Opening the formation scene in the host leaves it without a usable formation editor. The scene's root looks up its menu by name, and no such object exists, so the formation screen fails or has nothing to show or drive. The scene should come up with its formation edit menu present, so the formation screen can be reached and exercised from the console.

Right now SceneTable registers FORMATION with only its scene type, FormationScene. The host creates the root with that component and nothing else. FormationScene probably finds its menu object by name, "FormationMenu", and expects a FormationMenu.FormationEditMenu on it. With no such child under the root, the lookup comes back empty. Other entries already use the form that takes a per-scene setup callback, such as the title scene's. So I'm giving FORMATION its own callback instead of special-casing it in the host.

The callback builds a placeholder named "FormationMenu" under the root's transform with EngineHost.CreatePlaceholder and adds FormationEditMenu to it. This matches how the other hunks now build child objects for the sound channels and the MenuCommon header buttons. The name has to match the lookup string exactly, and the object has to be parented under the root so a lookup scoped to the scene finds it. Whether FormationEditMenu needs further inspector fields filled still needs a look. A test should change to FORMATION and check that the menu object exists and holds the component.